The process context menu is too limited. Today, right-clicking a process in the list only offers the classification entries. To do anything else to a process, a user has to leave the app: to change its priority, to end it by hand, to find where its executable lives, or to see its file properties. The menu should keep the classification choices at the top and add these everyday actions below them. That would let the manager handle routine work on a process in one place, without falling back on Task Manager or Explorer.

Right now the designer creates `_processMenu` as an empty ContextMenuStrip. The form's constructor fills it at runtime with one item per `ProcessClassification.All`, using `_processMenu.Items.Add`, and each item calls `Classify` inside `Protect`. Nothing else goes into that menu. I want fixed actions under the classifications: a Priority submenu, Kill, Open folder and Properties, with a separator between the two groups.

The fixed items belong in the designer file. There they get names, text and Click handlers like any other control, and `_processMenu.Items.AddRange` seeds the menu with the separator followed by the four actions. That brings in an ordering problem. The constructor's current `Items.Add` would append the classifications after the designer items, which puts them at the bottom. I considered building the fixed items in code too, but then the designer would not know about them. Instead I'll keep a running position and `Insert` each classification as a new ToolStripMenuItem, so they end up above `_actionsSeparator` in their original order.

The Priority item has no Click handler of its own. Its drop-down is filled in the constructor from `Enums.Values<ProcessPriorityClass>()`, and each entry uses the shared `_priorityEntry_Click`. That handler reads the item's text and parses it back with `Enums.Parse`, so I don't need a separate closure per value. Kill, Open folder and Properties each wrap their work in `Protect` and act on `SelectedItem.Value`. Open folder passes `Path.GetDirectoryName` of the snapshot's path to `Shell.OpenFolder`, and Properties uses `Shell.OpenPropertiesOf`. An empty or inaccessible path, or a process that has already exited, should surface through `Protect` rather than crash the app, but I still need to check how `Protect` reports failures.

On the backend, `ProcessSnapshot` needs a settable `PriorityClass` and a `Kill` that act on the live process. The tests should check three things. First, setting a priority really changes the OS process, which I can confirm by re-reading it through `Process.GetProcessById`. Second, setting a priority fires `DataChanged` exactly once. Third, setting the same value again does not fire it a second time, so listeners don't refresh for nothing. A kill test should start a sleeping child, call `Kill` and assert that the child exits within the wait. The code-behind also needs `System.Diagnostics` and `System.Windows.Forms` usings, which let the fully qualified `FormClosedEventArgs` in `OnFormClosed` be shortened.